The coach office form no longer builds. Its news and report code still uses the old names for the shared conference filter, the news day and paging counters, the headline label arrays, and the award, injury, signings and bubble report routines. The rest of the form now uses different names for all of these, and the old fields have been dropped. The form needs to compile again, and the news browser and the report tabs must work exactly as before: day paging, national and conference story windows, and conference filtering that is shared across tabs.

I start with how the news section works today. `UpdateNews` reads the day from `cmbNewsDay.SelectedValue` and turns the previous-day and next-day buttons on or off against day 1 and `League.GameDate`. It shows or hides the back buttons for the two lists. It clears label arrays 1 to 21, then fills the national list and the conference list from `MediaNews`, each from its own inclusive story window. `cmbNewsDay_SelectedIndexChanged` resets both windows to 0 and 20 and both page counters to 1. The conference combos on the awards, injury and signings tabs each write one shared conference value and redraw only when their frame is visible. The tab buttons load that value from their own combo before they draw.

This code refers to `MediaDay`, `NewsNatFirst`/`NewsNatLast`, `NewsConfFirst`/`NewsConfLast`, `NewsButN`/`NewsButC`, `labNational`/`labConference`, `AwardsConf`, and `UpdateAwards`, `UpdateInjuries`, `UpdateSignings`, `UpdateBubble`. The other partial files of `frmCoachOffice` have moved to a different set of names. The shared filter is declared there as `intReportConf As Short`. The report builders are `CreateInjuryDataSet` and `ShowSignings`, and the old `adg`/`adn`/`ado` and `dtSignings` fields are gone. This file therefore no longer agrees with the rest of the class. I'll bring its references into line with those names and leave the rest of the class as it is. Changing the rest back would mean undoing declarations the rest of the class already depends on.

The mapping needs care, because several of the target names read oddly. The day becomes `nNewsDay`, the labels become `labHead` and `labStory`, and the awards and bubble routines become `CreateAwardDataSet` and `ShowBubble`. The national page counter becomes `nweekcounter` and the conference page counter becomes `nEmailCounter`. The national window's lower bound goes to `nEndWeek` and its upper bound to `nStartWeek`. The conference window's lower bound goes to `nEndDay` and its upper bound to `nStartDay`. The reasoning behind these names is unclear; the "End" names hold the first story and the "Start" names the last. I have to keep each comparison pointing at the same bound as before, so the reset of 0 and 20 still shows stories 1 to 20 in both lists. If I swap a first and a last, that list comes up empty.

I still need to check where `nNewsDay`, the window and counter variables, `labHead`/`labStory`, `CreateAwardDataSet` and `ShowBubble` are declared. They are probably in other partial files or the designer, and their types should fit: a Short for the day and counters, control arrays indexed 1 to 21. The page-forward and page-back handlers for the two lists, which likely live elsewhere, must use these same variables, or paging will drift away from what `UpdateNews` reads.

Behaviour has to stay the same in a few places. Day d sits at combo index d − 1, so previous-day still selects `nNewsDay - 2` and next-day still selects `nNewsDay`. National stories with a negative `StoryValue` are still skipped without being counted. The conference query still matches `Conf` or `Conf2` and applies no value test. A combo change on a hidden tab still only stores `intReportConf` and does not redraw. Each tab button still reloads `intReportConf` from its own combo, because another tab may have left a different conference in the shared value.

For testing, the class must first compile. After that, a check should cover the following. Changing the day shows stories 1 to 20 in both lists and hides both back buttons. The previous-day button is disabled on day 1, and the next-day button is disabled on the current game date. Paging moves each list's window on its own. Picking a conference on the injury tab and then opening the awards tab filters by the awards combo. Opening the bubble tab still draws the bubble view.